The CSV data classes still tag their key and computed properties with attributes from the SQLite4Unity3d namespace. The project's SQLite layer now goes by the SQLite namespace, so these annotations must point there. Otherwise table mapping and builds break across every data table.

Each CSV row class, LeagueGradeCSV among them, marks its id property (here LeagueGradeId) as the table's primary key. It marks the computed PrimaryKey and IsValid properties as ignored, so they never become columns. Both attributes are fully qualified as SQLite4Unity3d.PrimaryKey and SQLite4Unity3d.Ignore. Since the SQLite library now lives under the SQLite namespace, these qualified names have to follow it. Adding a using alias or a shim namespace could keep the old names working. But that would keep two names for one library, and the attributes are always written fully qualified anyway. So I will switch each one to SQLite.PrimaryKey and SQLite.Ignore.

The Battle.Computed attributes, the CSVDelimiter on Loading_TipCSV, and the property bodies stay exactly as they are. Only the attribute namespace changes. Every other CSV class needs the same edit. After that I still need to search the project for any SQLite4Unity3d references left behind. A test should check that tables are created with the same primary key as before and that PrimaryKey and IsValid are still not stored as columns.